In SetSortSkill, the local list that collects and sorts friends' usable skills is named sta_vecFriendSkill. That name reads like the file's static fields, such as sta_iFailCount, and it also calls the list a vector. Readers can easily think the ranking is shared state that lives across calls. Please give it a name that says it is a local list, with no change in behaviour.

SetSortSkill creates a new List<T_stSkill_Usable> on every call. It copies each entry of packetRecv.m_vecUsableSkill into that list and sorts it with the delegate described by the comment: all-usable friends first, then larger level sum, then fewer skills. Then it clears m_vecUsableSkill and writes the sorted entries back. The list is a plain local, yet it is named sta_vecFriendSkill. It sits right below the real static sta_iFailCount, and the "sta_" prefix together with "vec" suggests a static vector. Someone looking into ordering bugs could suspect stale state carried between packets, which cannot happen.

The fix is only a rename to listFriendSkill, which matches the List type and drops the static-looking prefix. It has to change in three places: where it is declared and filled, where Sort is called, and in the foreach that refills the packet. The sort delegate, the comparison order and the clear-and-refill step all stay as they are, so behaviour should be identical. Since the name is local, nothing outside the method can refer to it. I would still like a quick test that feeds a mixed packet through SetSortSkill and checks that the result order matches the comment's example, where A sorts ahead of B.